The test command that presses a button calls the first public method with the given name on any component of the target. When several scripts on one object share that method name, a test cannot pick which one runs. Tests need a way to name the script as well, written "script.method", so that a press goes to the intended component.

Press sets the selected GameObject to the named button. It then loops over the target's components, asks each type for a public instance method with the given name, and invokes the first match. The argument is converted to the type of the first parameter. If two scripts on the same target both define a method with that name, only the first in component order can ever be reached. I want an optional prefix. If the method string contains a dot, I split it, skip components whose type Name differs from the first part, and look up the last part as the method.

A plain name splits into one part, so it behaves as before. Splitting on '.' and using the last element keeps it simple. Comparing against GetType().Name, and not the full name, matches how scripts are written in tests. A test should press with "script.method" where two components share a method and check that only the named one ran.